The material classifier's catch-all category for unclassified layers is now called "other" (Otro) instead of "unknown". This matches the "other" bucket used for finishes. The wall rule that treats a wall as masonry based on its type name must keep working with that category.

Today `yaAlbanileria` is true when the dominant class of `capasAlb` is `Mamposteria` or there are brick layers in `capasLad`. When it is false, `porNombre` lets the wall through only if every layer is `ClaseMaterial.Desconocido` or `Tarrajeo` and the wall type name classifies as `Mamposteria`. The unclassified member is now `Otro`, probably to match `FinishKind.Otro`. This check still names `Desconocido`, so it has to follow, or it stops compiling or tests the wrong value.

I could keep `Desconocido` as an alias beside `Otro`. I'd rather not carry two names for one meaning. The predicate's logic stays the same. With an empty `capasAlb`, `All` is true, so the type name alone decides.

Other references to `Desconocido` still need a sweep. The comment below still reads "unknown", which is probably still accurate. A test should check two cases. A masonry-named wall whose layers are all `Otro` or plaster gets `porNombre`. A wall with any other classified layer does not.